The static Update method in NPCTracker prefixes every access to its own static timing fields with the class name: TimeLastUpdateReal, TimeLastUpdateIngameHours, UpdateTimeReal and UpdateTimeIngameHours. Inside the class this is redundant and makes the timing logic harder to read than the rest of the method, which already uses members such as npcAll unqualified. Make the method read cleanly and consistently, with no change at all to when or how NPCs are updated.

Update is a static method on NPCTracker, and on its first call TimeLastUpdateReal is still below 0.0. In that case it only records the real and in-game start times. On later calls it computes UpdateTimeReal and UpdateTimeIngameHours, the in-game part clamped to at least 0.0f with Welremex.Math.Max. It then resets both "last" timestamps and returns early if more than one in-game hour has passed. Every one of these field accesses is written as NPCTracker.X. Because the method lives inside NPCTracker and the fields are its own statics, the qualifier adds nothing, and it clutters lines that are already long. Dropping the prefix is the consistent choice, since npcAll in the same method is already unqualified. I'm only removing the class prefix. I'm not touching the Welremex.Time or Welremex.Math qualifiers, because those name a different scope.

The one risk is name resolution. If a local variable, parameter or instance member in scope shared one of these names, the unqualified reference would bind differently. Update takes no parameters and declares no locals with these names before they are used. I should still check that no other member in the class or its bases shadows them. The behaviour has to stay identical: the same first-call sentinel, the same clamp and the same greater-than-one-hour early return. No other code needs to change. Existing tests of the update timing should keep passing unchanged. If none exist, a test should confirm that the first call updates no NPC and that a gap of more than one in-game hour skips the NPC loop.